In GetFileSizeDescription, the 1024 threshold and divisor sit in a local constant whose name, intr, says nothing about what it stands for. Readers have to work out from context that it is the KB-to-MB factor. The name should make that meaning obvious, and the method's output must stay exactly as it is.

GetFileSizeDescription treats Size as kilobytes. When Size is below the local constant intr, which is 1024, it returns the number followed by " KB". Otherwise it divides by the constant, rounds to two decimals and appends " MB". The name intr hides that the constant is the number of KB in one MB. Other files are getting the same kind of meaningful renames, so I'll give this constant a Spanish name to match, kbPorMb. The value stays local and at 1024 because nothing else needs it, and promoting it to a class-level constant would be more churn than it is worth.

This is a pure rename, so behaviour must not change. The null path still returns a single space, the cast to decimal and the culture-dependent separator stay, and the catch block is untouched. A test should pin 1023 to " KB", 1024 to "1 MB", 1536 to "1.5 MB" under a fixed culture, and null to " ".